The object-measurement tutorial animation (the BLE point-to-point/edge-to-edge clip) plays in the Distance and StandandDistanceObject modes, where it doesn't apply. It should appear only for the object-related modes. StandandDistanceObject should also no longer be offered as a phone mode.

The method that builds the list of VideoItem.VideoItemEnum entries for a mode checks whether the mode is one of a group of modes. For that group it adds AniObjectBravodexP2P or AniObjectBravodexE2E when GlobalItems.S.FlagUseBLE is set, choosing between them with FlagObjPoint2Point. Today the group includes Distance and StandandDistanceObject. So plain Distance mode shows an object animation, and so does a mode we are dropping from the phone mode list. I'm narrowing the IsOneOf check to OBJECT_LINE, Object and DistanceObject.

Removing StandandDistanceObject from the PhoneModes array in the view goes hand in hand with this. Other references to that enum value probably still exist elsewhere and need a look. Distance should probably keep whatever videos other branches of this method give it; I'm not touching those. A test should check two things. Object, DistanceObject and OBJECT_LINE get the P2P or E2E item depending on the flags. Distance and StandandDistanceObject no longer get either.